Game progress events currently run only their tutorial, even when a progress step should also open with a story conversation. The progress table needs to say which dialogue a step plays (zero meaning none) and which scene its event belongs to. The dialogue should play before the tutorial, so story beats line up with progress. We also need a test showing that playable limits, the progress command and saving behave correctly end to end.

Right now GameProgressManager builds each GameProgressData from SCENE_NAME, TUTORIAL_ID, COMMAND and the two playable limits. Starting an event sets currentProgressData and goes straight into PlayTutorial, then FinishEventProgress. Nothing lets a step play a story dialogue. I'll add a DialogueId read from DIALOGUE_ID and read the scene from EVENT_SCENE, which is probably the column name the table uses now; that still needs checking against the data. The new step goes in front of the existing tutorial chain instead of being folded into PlayTutorial. It calls DialoguePlayer.Instance.PlayStory only when DialogueId is above zero and a DialoguePlayer exists, and otherwise calls next() at once. That way scenes without a dialogue player, such as a headless test run, still reach the tutorial and the finish step.

The test should check the starting limits (1, 1). It should check that CheckAndStartEventProgress in a scene that isn't the event's scene still calls OnEnd and leaves currentProgressData null. It should check that SetTutorialProgress moves the limits and survives a Restart. Finally, RunCommand("LOAD_SCENE_TUTORIAL") should set up GameParameter for the battle tutorial on ST_1_1 in story mode and target GameScene.